Three teacher-tool tests are still skipped as "WIP: being mended": creating a class, the dashboard drilling into a lesson, a student and an exercise, and creating, sending and deleting a homework task. They should run again and pass. That way the class-creation and homework flows are actually checked, including that a Cyrillic class name such as "Клас Б" reaches the teacher's stored data and that a homework task carries a name.

Right now the three facts carry Skip = "WIP: being mended", so none of them runs. CreatesAClass serializes TeacherData(t.Id) with a plain ToJsonString() and then looks for "Клас Б" in the result. The default System.Text.Json encoder escapes non-ASCII characters as \uXXXX sequences. So the Cyrillic class name can never match as literal text, even when the class really was saved. My fix is to serialize with JavaScriptEncoder.UnsafeRelaxedJsonEscaping so the name comes out as readable UTF-8. The other way would be to escape the expected string or decode the node before comparing. Changing the serialization keeps the assertion readable, and it also covers the student id check.

In CreatesSendsAndDeletesAHomeworkTask the test opens the create-task view and goes straight to the date range and lesson selection without ever naming the task. The create flow probably requires a name before it will confirm. So I type "Завдання 1" into _createTaskView/_inputTaskName right after clicking _createFirstTaskButton. That is before the date picker and lesson list steps, which matches how a user fills in the form.

For DashboardDrillsIntoALessonAStudentAndAnExercise, taking away the skip may be all it needs. Whatever broke it is probably fixed in other files that change alongside this one, and I still need to confirm that. Each test should pin down its own point. The stored teacher data should contain both the literal class name and the student id. The homework test should get through creation with a named task, then send it and delete it. The drill-down should still show "Оля" in the tree.